The barcode entry dialog ("Enter Stock Barcode") refers to its cancel button as `this.ky`, but its `Name` is "btnCancel". The other `TEcoDialog` forms call the same button `btnCancel`. This dialog should use that name as well, so it matches the rest of the dialogs and is clear to readers.

Right now InitializeComponent sets `Name = "btnCancel"` and `TabIndex = 3` on `this.ky`. It also passes `this.ky` to `Controls.SetChildIndex` next to `btnOK`. So the runtime name says btnCancel, while the code uses a field called `ky`. It is unclear where that field name comes from. The other dialogs deriving from `TEcoDialog` (group number, stock, bond allocations, find hire) have the same problem and are getting the same fix. The new dialogs, such as the new-period form, already use `btnCancel` straight away. That suggests the shared base exposes the cancel button as `btnCancel`, which I need to check.

The simple fix is to rename `this.ky` to `btnCancel` where it is used: the Name and TabIndex assignments and the SetChildIndex call. I will leave TabIndex at 3 and keep the child-index order as it is. I am not changing the "// ky" designer comment. A test should confirm that the dialog builds, shows a cancel button named "btnCancel" with tab index 3, and still closes when Cancel is clicked.